When the equipment prefix or suffix import hits an unexpected error partway through, such as a bad row, a database failure or a failed rename, its "working" flag stays set. After that, the import stays locked until the app restarts. The flag should always be cleared when the import ends, whether it succeeds or fails, so a later attempt can run.

Right now StartEquipPrefixTempleteWork sets isPrefixWorking to true and clears it in two kinds of places. One is just before each explicit throw, for a missing or unreadable file, as the existing comment says. The other is at the very end, after the rename. StartEquipSuffixTempleteWork follows the same pattern with isSuffixWorking. Any exception that isn't one of those deliberate throws skips every reset. That covers something thrown while parsing, while cleaning or inserting into the DB, or from XmlWork.RenameFile. The flag then stays true, and the import is probably refused from then on, since these flags likely act as a guard elsewhere.

I'll wrap each method body after the flag is set in a try/finally, and clear the flag in the finally. This covers every exit path without hunting down each call that might throw. The manual resets before the explicit throws can stay for now; they are redundant but harmless. I'm not catching the exceptions here, so callers still see the failure. A test should force an exception in the middle of the insert or the rename and check that the flag is false afterwards. It should also check that the missing-file case still clears the flag and still throws.